The report-building code in this form routes ordinary string work through small helper wrappers whose names say nothing: joining pieces, comparing a setting with a value, checking for empty text, upper-casing, trimming, formatting the chosen date and formatting the list of ticked items. Anyone reading or reviewing the handler has to chase each wrapper to learn what text comes out. The same pattern appears in the sibling report forms. I want these operations written so their meaning is plain at the call site, while the generated report text stays exactly as it is today.

Today the handler builds its report by calling helpers such as dw.zmy, db.zkc, el.zoc and dv.zmw to put strings together. It calls ew.zoy to test a setting against cd.zgr(411276) and em.zoe to test o.ggg or a combo's text. It uses fp.zqk and jw.zyq while wrapping the technique title, dt.zms(ref selectedTime) to turn the picker value into text, and re.aanc to format the ticked-item lists. Even the JoinParts summary can only say it returns "whatever dv.zmw makes of" the array. The logic itself is fine. The trouble is that none of these names reveal which plain operation sits behind them, so the handler reads as a puzzle.

From how they are used, the two-, three-, four- and array-argument joiners are concatenation, ew.zoy is string equality, and em.zoe is a null-or-empty test. The title wrappers are probably upper-casing and trimming, and dt.zms probably yields the short date form. The sibling forms already apply the same replacement for the same helpers, which supports that reading, but I still want to confirm dt.zms and fp.zqk before relying on it. re.aanc appears to be the shared list formatter, so I will call Global.Lista_Formatada with the same list and count rather than inline its logic. That logic carries the singular and plural wording and belongs in one place.

The code itself suggests another route: keep the helpers but give them readable names. That still leaves a layer between the reader and string.Concat, ==, IsNullOrEmpty, ToUpper, Trim and ToShortDateString. Those framework calls are already clear, and the neighbouring forms are moving to them, so calling them directly is more consistent. I will leave the form's other calls alone: che.afsy, cgx.afsk, cgv.afsg, chf.afta and the cd.zgr and cg.zgv lookups. Their meaning is a separate question, and touching them would widen the risk.

A few edge cases matter. string.Concat treats a null piece as empty, which matches how paragraph slots that start out null are appended to today. That only holds if the old joiners did the same, which is worth a look. C# == on strings compares values ordinally, so a setting equal to the expected text still passes. If ew.zoy ignored case or culture, behaviour would shift. ToUpper is culture-sensitive and ToShortDateString follows the current culture, so both should agree with what the old helpers produced on the same machine. In the last condition I parenthesise the equality before && chp.aftu(), which keeps the order of evaluation. The ref-local writes into che.afsy() stay as they are, so each second write still builds on the first.

Comments have to follow the code. The JoinParts summary should name string.Concat. The o.ggg comment should name the null-or-empty check. The picker comment should no longer describe passing the value by ref and should say its short-date text is prefixed and put in the first fill slot. The sibling forms with the same title-wrapping and header code need the same treatment so the pattern stays uniform, including the Acrescentar overloads and their comments.

A test should capture the full output for a spread of checkbox and radio combinations before and after the change and require identical text. It should cover the title-wrapping settings one at a time and all together, to keep the nesting order. It should cover the left-only, right-only and both-sides paragraphs with one ticked box and with several, because the count compared with cg.zgv(2) chooses the singular or plural wording. It should cover the empty-combo early return for the third and fourth sections, and the include-time conclusions, so the date text matches the old formatting.